Disposing one TextureSP that loaded its texture through the content pipeline breaks every other sprite of the same name. They share the cached texture, and it gets disposed under them. Disposing one sprite must leave the shared texture usable for the rest.

Right now Dispose(bool) calls internalTexture.Dispose() whenever disposing is true and internalTexture is non-null. The first load attempt goes through SPGame.Content.Load<Texture2D>(texturePath), and the content manager caches that texture and hands the same instance to every sprite asking for that name. So one sprite's Dispose kills a texture the others still draw with, and its IsDisposed becomes true for all of them. Textures from the other loading paths appear to belong to the sprite alone, so those should still be disposed.

I'll record where the texture came from with a protected fromContent flag. It is set right after the content load succeeds, and Dispose skips the texture when it is set. The content manager then owns its lifetime. I don't try reference counting, because the pipeline already owns the cache.

The flag is set after Load returns, so a failed content load that falls through to another path leaves it false. I should check that it is never left true from an earlier load if a sprite reloads. A test should create and dispose one QBPinkRound sprite, then load another and assert its XnaTexture.IsDisposed is false.